When the component-type table comes back null, the component-type combo box is still filled with the "all component types" entry, but the code then crashes with a null reference while disposing the table. That null case should be handled cleanly so the form keeps working instead of throwing.

Right now the code guards the loop that fills cmbCompType with `if (DTCompType is not null)`, so a null table correctly leaves only the "AllComponentTypes" entry and selects index 0. Right after that, though, it calls DTCompType.Dispose() without any check. In the null case that throws a NullReferenceException. The exception hits before the AccessoryChecked setting is set to true and saved. The comment even says outright that the table is still disposed below, which is the bug.

I'll change the call to DTCompType?.Dispose(). That is the smallest fix. I could instead move the dispose inside the existing if block, but then the dispose logic would be split up, and assigning null afterward is harmless either way. The comment needs updating too. A test should load with a null table and check three things: the combo box holds one item at index 0, no exception is thrown, and the setting is saved.